The spine cutscene decides where to go next by checking whether the player came from the "which day" start scene. That enum value is called BackToFirstDayScene, which does not match the scene it leads to. After the rename, the cutscene must still return there on both the timer and Skip.

Right now SpineSceneController checks GameManager.instance.mSceneOfLast in two places. One is the DOTween sequence that fires after waittime. The other is the skip handler, which first calls DOTween.KillAll so a skip cannot cause a second scene change. In both places a match on SceneOfLast.BackToFirstDayScene loads "01_WhichDayStartScene". The enum member's name says "first day", but the scene it leads to is the which-day start scene. I am renaming the member to BackToWhichDayScene so the name matches where it goes.

The rename lives in GameManager's enum. Every place that sets or reads that value has to follow, probably the which-day start scene and any other callers too, or the build breaks. Both checks here must change together; if only one did, the other would still name BackToFirstDayScene and the build would break. A test should set mSceneOfLast to the renamed value, run the cutscene, and check that "01_WhichDayStartScene" is loaded exactly once. It should do this for both the timed path and the skip path.